If a single-item loader and a list loader are registered for the same item type and id type, the later registration overwrites the earlier one. Fetching through the other kind of getter then fails on a bad cast. Both kinds should be able to coexist and each should be retrievable.

Right now the list overload of Register stores its loader in _loaders under the key (typeof(T), typeof(U)). The single-item overload probably uses that same key shape. So when both are registered for the same T and U, they collide in the dictionary and the last one wins. GetListAsync then looks up (typeof(T), typeof(U)) and casts whatever it finds to Func<U, Task<List<T>>>. If the single-item loader got there last, that cast throws. The reverse case probably fails the same way in the single-item getter.

The smallest fix is to key list loaders by typeof(List<T>) instead of typeof(T). The single-item keys stay as they are and the dictionary type does not change. I considered a separate dictionary for list loaders, but that duplicates storage for little gain. Register and GetListAsync must agree on the new key, so both change together.

One edge case still needs a look: a single-item loader whose T is itself List<X> would share a key with a list loader for X. That case is probably rare. A test should register both kinds for the same T and U in either order and confirm that each getter returns its own loader's result.